The bounceable scroll behavior is tied to the frame pulse through a `GameTime` object, although it only ever reads the elapsed milliseconds. The frame pulse event should deliver the elapsed time as a plain float in milliseconds, and the scroll widget should consume it directly.

Today `BounceableScrollBehavior` subscribes to `pulse.FramePulsate` through `WeakEventHandler.Make<IFramePulse, BounceableScrollBehavior, GameTime>`. Its `Update(GameTime)` does work only while `m_touched` is set. In that case it takes `time.ElapsedTime.TotalMilliseconds`, casts it to float, stores it in `frameDt`, and halves `m_acceleration`. The `GameTime` dependency exists only to pull out one number. Since the event's payload is becoming a float of elapsed milliseconds, the subscription's type argument and the `Update` signature both have to change to `float`.

I could keep `GameTime` here and convert on the way in, but that would keep a needless type in the widget layer. Passing the float straight through also removes the cast. The unit has to stay milliseconds, or `frameDt`, and whatever reads it, would change meaning.

The `IFramePulse` event declaration, its raisers and any other subscribers probably need the same change, and I still need to check them. A test should confirm that a pulse carrying N milliseconds sets `frameDt` to N while touched, and leaves `frameDt` and `m_acceleration` unchanged while untouched.